In BatterTip.Play, the combo count read from MissionComponent's BatterNum lives in a local called `num`. The name says nothing about what it holds, and the comment explaining how the style is chosen refers to it too. The value should have a descriptive name so the style-cycling logic reads clearly, with behaviour unchanged.

Play reads Singleton<MissionComponent>.Instance.BatterNum.Value into a local named `num`. It then uses it in three places: to compute the style index as (num + 1) % 4, and to set both txtNumber and txtBnumber. The comment above the index calculation also mentions `num` in its worked example. A generic name like that makes a reader scroll back to see it is the batter (combo) count. That matters most in the modulo line, where the meaning of the number drives which sprite, font and sound get picked.

I'm renaming it to `batterNum`, matching the BatterNum property it comes from, rather than something like `combo`, so the link to the source stays obvious. Every use has to change, and so does the comment's example, which still says value 5 gives index 2. That holds, since (5 + 1) % 4 is 2. Nothing else changes: the clamp to lines.Count - 1, the gold text and the sound call stay as they are. This is purely a naming change, so no new test is needed. Existing behaviour around index selection should stay identical.